In CStageInfo.SetStageIdx, the local variable parsed from the object name is called nPlayerChapter. The value is really the stage number within the current world, so the name misleads anyone reading how m_nIdx is built. Rename it to describe the value, with no change in behaviour.

SetStageIdx reads the current world from SaveInfo.m_iNowWorld. It then parses two characters at offset 5 of gameObject.name and adds eMAX_STAGE times (iWorld - 1) to get the global m_nIdx. The parsed number is the stage's position inside the world, not anything about a player or a chapter, so nPlayerChapter suggests a meaning it does not have. I am renaming it to nStageInWorld, which makes the offset arithmetic read naturally: the stage in the world plus the stages in all earlier worlds.

This is a pure rename of a local variable, so nothing outside the method refers to it. The Substring offsets, the int.Parse and the m_iLastStage checks that follow stay exactly as they are. I am doing this alongside similar naming cleanups elsewhere in the project. No behaviour changes, so a test only needs to confirm that m_nIdx still comes out as before for a given world and object name.